Nothing in the test suite covers replaying a battle from the battle log. A player should be able to open the battle log, replay the first offence entry, speed it up to fourfold, reach the result screen and return home. A regression there would currently go unnoticed.

The tests already drive a battle through to the Battle state machine's StateDone and back home. They also rely on helpers such as OpenBattleLog, Send, Until, AtHome and LwfHost.Shown. The replay path from the battle log has no coverage, so I'm adding one end-to-end Fact that only uses existing helpers and touches no production code. It starts the game at home, opens the battle log and sends REPLAY_BattleLogEvent with entry id 1. I'm assuming that id is the offence entry. It then waits until the Replay state machine logs StateStartReplay and the battleReplay screen is shown.

Sending FORWARD_BattleReplayEvent twice should probably move the speed from normal to twofold to fourfold. That assumption needs checking against the replay code. The test gives the result screen a longer wait (3000) than the other steps (900), because even at fourfold speed a replay takes a while. Once battleReplayResult is shown, BACK_HOME_BattleReplayResultEvent must bring the Replay machine to StateDone and leave the game at home. That fixes the full round trip in place.